When a user connects to a unit with read-only access, the Upload toolbar button is correctly disabled. The Upload entries in the menu stay enabled, though: the main upload item, upload of the current page, and upload of all pages. They only require a connected unit in Stop. This means a read-only session can still start a write to the unit from the menu. The menu entries should follow the same rule as the toolbar button, so that uploading is unavailable unless the session has read/write access.

The state-refresh code enables the toolbar and menu items from the connection state. UpLoad_TSB already requires three conditions: obj.statoConnessione, statoApparato equal to Stop, and obj.accessoLetturaScrittura == true. The three upload menu items check only the first two: uploadToolStripMenuItem, uploadPaginaCorrenteToolStripMenuItem1 and uploadTutteLePagineToolStripMenuItem1. The last of these also requires TIPO_OPERAZIONE to be SoloProgrammazione. The comments describe this mismatch openly, one above the toolbar button and one above the menu items. It is an inconsistency, not a choice worth keeping, because upload writes to the unit.

The smallest fix is to add the read/write condition to each of the three menu assignments. Each assignment keeps its existing terms, so upload-all pages still depends on the operation type. I'll compare with `== true` as the toolbar line does, so the conditions read alike. I could move the shared condition into a local boolean, but the surrounding code repeats conditions inline on every line, so I'll follow that. Download and verify items are a separate question and I'm leaving them alone. Both comments need rewording so they say the menu items now match the toolbar button. Other code paths may also start an upload, such as shortcuts or handlers that skip the Enabled state. Those probably deserve a look, but they are outside this method.

For the test, I'll extend the existing Internet login scenario. Passing a null password to the login helper can mean clicking Login_SolaLettura_B, the read-only button, and answering the login once. After that, the scenario prints the connection state and uploadPaginaCorrenteToolStripMenuItem1.Enabled. The assertion expects "SOLA LETTURA True False": connected but unable to upload. That fixes both facts together, so a read-only login can neither silently fail to connect nor leave upload reachable from the menu.